The code that loads and validates the test sequence table reads each cell (TestName, TestFunction, FailRecycles, OnFailGoto, Step, SamplerScheme) into a local called `obj`, reused again and again. The name says nothing about what it holds, so the parsing and validation blocks are harder to read and review than they need to be. A related file has the same problem with a `TestSpec[]` local called `list`. Please give these locals descriptive names so the intent is clear at a glance. Behaviour, messages and parsing results must stay exactly as they are.

In both places that walk the test sequence rows, the code pulls a cell from a `DataRow` into an `object` local, checks it is not null and that its string form is not empty, and then either calls `Convert.ToInt32` on it or takes its `ToString()`. One loop sets `failRecycles`, `onFailGoto` and `stepIndex`. The validation loop over `this.TestSequences.Rows` does the same for `TestName`, `TestFunction`, `FailRecycles`, `OnFailGoto`, `Step` and `SamplerScheme`. Every one of these reads goes through a single local named `obj`, which is assigned over and over. The name tells a reader nothing. When you look at one block you have to scroll back to find which column was last loaded into it.

The fix is only a name. I'll call the local `cellValue`, because that is exactly what it holds: the raw value of one cell in the current row. Each read of `testSequence[...]` or `row[...]` into these checks assigns to it (the `row["Step"]` passed straight into the error strings does not), and each null check, empty check, `Convert.ToInt32` and `ToString()` reads from it. The declaration stays `object`, and it is still reused from block to block. That keeps the edit mechanical, so it is easy to check by eye that nothing else changed.

The repetition points to a bigger refactor. A small helper that returns an int, or -1, for a column would remove most of these lines. I'm not doing that here. It would change the structure of two loops at once, and for each column it would mean re-checking that the default of -1 and the later FailRecycles handling still line up. The aim is readability with zero change in behaviour. A pure rename gives that, and any extraction can come later on a clean base.

On edge cases: nothing about how values are handled should move. A `DBNull` cell still passes the null test, but its `ToString()` is empty, so it is still skipped. A non-numeric entry still throws from `Convert.ToInt32` just as before. The error strings for a blank step and for a missing sampler scheme are untouched, and they still format `row["Step"]` directly. One thing I do need to check is that no other local or field named `cellValue` is already in scope in these methods. If one were, the new name would shadow it or fail to compile. The first use sits inside a loop body and the second inside a `foreach`, so a quick search of each enclosing method should settle it.

The same kind of naming problem shows up in the other file. Two `else if (parameter is TestSpec[])` branches cast into a local called `list`, which is misleading because it is an array, not a list. I'll rename those to `specs` in the same pass. The `foreach (TestSpec collectedSpec in ...)` loops and their bodies stay as they are, including the `ContainsKey` and `TestSpec.IsNullOrEmpty` checks and `testSpecs.Add`.

For testing, compiling is the main check: a missed reference to the old name will fail the build. Beyond that, any existing tests that load a recipe's test sequence should pass unchanged. If there is no coverage yet, a useful one would feed rows with blank, numeric and `DBNull` values in FailRecycles, OnFailGoto and Step, and assert the parsed numbers and any validation messages. That way a later helper refactor has something to hold it to the same results.